The reference-data migration seeds the Density property descriptor with a unit that contains a non-ASCII superscript three. The unit should be stored as a plain ASCII string instead, so it survives file and database encodings unchanged and reads the same wherever it is shown.

The migration inserts the Density `PropertyDescriptor` for minerals as numeric, with default '0' and range 0 to 23. Its unit literal is "g/cm³". That superscript is the only non-ASCII character in this seed. It depends on the source file's encoding and on how the column stores text, so it could probably come out garbled. This matters more now that density values feed into `MineralDatabaseEntry` as `DensityMineralProperty` entries. I will write the unit as "g/cm^3", which keeps the meaning and uses only ASCII.

The insert is guarded by WHERE NOT EXISTS on Name. A database that already has a Density row therefore keeps whatever unit it was seeded with, and this change only affects fresh seeding. Whether existing rows need updating still needs a look. I should also check that nothing matches on the old unit string. A test should run the migration on an empty database and assert that the Density descriptor's Unit is exactly "g/cm^3". It should also confirm that running it twice still leaves a single row.